The reward hover on achievement and battle-pass goals can hold only one reward line. Goals that grant several rewards have to squeeze them into a single string or leave some out. The hover should list each reward on its own line so players can see everything a goal grants. The settings self-check should keep passing.

`AchievementNotifications.AttachRewardHover` currently takes a goal title and a single reward string. It attaches a tooltip to the target, placed at the bottom. The self-check in `OverlaySettingsWindow` verifies four things: the tooltip is the returned object, its `PlacementTarget` is the target, its `Placement` is `Bottom`, and some `TextBlock` inside the `Border` → `StackPanel` content contains "Reward ×2". A single string is the limit. Several rewards would need a joined string, and that loses per-line layout. I'll change the parameter to a collection of reward strings and have the hover build one text element per reward.

The call sites in other files probably need updating to pass collections. The self-check here only needs to pass a one-element collection, and its assertions still hold because they search any child `TextBlock` for the reward text. I have to decide what happens with an empty collection: either show no reward lines or skip the hover. A stronger test would pass two rewards and assert that each appears in its own `TextBlock`. This check keeps the single-reward case only.